The cross-hatch plot controller has small readability problems. There is a stray empty statement after a switch, a redundant cast when sizing the horizontal plot vector, and a loop variable named `cpt` for values that come from `Ctp`. These make the code harder to read and trip linters. The goal is a cleanup that leaves behavior unchanged.

The method with the switch ends with a lone semicolon after the closing brace. It does nothing and probably only triggers an empty-statement warning. When `_hPlotVector` is created, `HPlotSize` is cast to int before being passed as the list capacity. If `HPlotSize` is already an int, the cast is noise, so I'll check its declaration before dropping it. If it's something wider, removing the cast would break compilation. In the C-scan min/max loop, each vector's `Ctp[1]` is stored in a local called `cpt`, which reads like a typo next to `ctpMin` and `ctpMax`. I'm renaming it to `ctp`.

None of this should change runtime behavior. The capacity stays the same, the loop logic and comparisons stay exactly as they are, and the empty statement had no effect. The existing tests for the scan and plot drawing should still pass unchanged. At most, a test could pin down that `_hPlotVector` still starts with `HPlotSize` zeros and that `ctpMin`/`ctpMax` still bracket the `Ctp[1]` values.